In the creature list editor, clicking an entry in the current list to remove it sometimes removes the wrong creature. This happens when the list contains null or unknown creature IDs. Also, when there are more creatures, lists or list entries than there are buttons, filling the buttons can run past the end of the button arrays. Removal should always hit the clicked creature, and long lists should not break the screen.

Right now a click on butCurrentList[i] calls CreaturesID.RemoveAt(i), which treats the button index as the list index. Update fills the buttons only from IDs that are non-null and for which GD.GetCreature returns something, so any skipped entry shifts the mapping. After that point the wrong ID gets removed. I'll work out the i-th resolvable ID using the same filter Update applies (s != null && GD.GetCreature(s) != null) and remove it by value. If the same ID appears twice, Remove drops the first occurrence, which has the same value, so one entry for that creature disappears, though the order of the remaining entries can change. The filter has to stay in sync with Update's, or the mapping breaks again.

The fill loops index butCreature, butList and butCurrentList without bounds checks. I'll stop each loop at its button count: 200, 45 and 60, which match the sizes the code already implies (the click loop runs to 60). Extra items simply aren't shown. A test should mix null and unknown IDs into a list, click a later button and check that the correct ID goes away. It should also fill more than 60 valid IDs and check that Update doesn't throw.